The slot engines tag win and lose prototypes with parameters that are bare integer IDs: 1000, 1001, 1002, 1003, 1004 and 1008. These numbers are scattered across the sizzlingJackpot, jewellery, huntersV2 and shared selection code. A reader cannot tell that 1008 marks a "nice loss" or that 1002 means "triggers the feature game" without tracing every use. A typo in any one place would silently break the matching. The parameter IDs should have readable, shared names. Behaviour must stay exactly the same.

In the sizzlingJackpot engine, parameter 1008 marks a lose prototype as a "nice loss". The tagging loop first clears 1008 on each lose prototype. It then fills the reels and sets 1008 to 1 when some reel shows rotate items 1, 2 and 3 all equal. The per-spin path in this engine does the same clear-then-set on a single prototype. DajPeknuPrehru filters LosePrototypes on GetParameter(1008) > 0 and picks one at random. The jewellery and huntersV2 engines repeat this pattern with the same literal. The shared selection code uses 1001, 1002, 1004 and 1003 to tell chip-chance, feature-game, picking and branchHunt prototypes apart. huntersV2 reads 1000 as the feature multiplier budget.

The only link between the writer of a tag and its reader is that both sites type the same number. I'll move the IDs into one place, PrototypeConsts, with names taken from their meaning: NICE_LOOSE, IS_CHIP_CHANCE, IS_FEATURE_GAME, IS_FEATURE_LOW, IS_FEATURE_HIGH and FEATURE_MULTIPLIER. I'll use const ints, not an enum, so they drop into the existing GetParameter, SetParameter and RemoveParameter calls without casts or signature changes. The values must stay the same numbers, because prototypes are probably stored or configured with these IDs elsewhere, and that still needs a look. Renumbering would orphan existing data.

All uses have to switch together, including the other engines beyond sizzlingJackpot. Comments that still say "1008" can stay, since the value has not changed. The empty-list throw in DajPeknuPrehru is untouched here; this work only renames. A useful test would assert each constant's numeric value. It should also check that after tagging, the set of lose prototypes DajPeknuPrehru can pick from matches the set from before the rename.